Section dimension lookup for members still uses old `SectionShapes` names such as MC, WT and RBar. These no longer match the single naming the rest of the code now uses (C, T, ROUND_BAR and so on), so this code is out of step. Round bars and the other shapes should resolve under the current names, the same way everywhere.

Today this switch maps a section's `Shape` to an `RSectionDimentionsInfo` factory. C and MC share `CreateForC`, L and WT share `CreateForL`, Cir goes to `CreateForHSSCir`, and RBar goes to `CreateForRoundBar`. The rest of the project is moving to one canonical set of `SectionShapes` names, for example C, T, L, I2C, T2L, HSS_RECT, HSS_CALVALIN and ROUND_BAR. This switch still uses the old labels, so it has to follow. I could add aliases to the enum so the old names keep working. That would leave several names per shape, though, and the brace DXF factory, the 3D branch drawing, the plate column dimensions and the parts-list prefix are all being moved to the same canonical names. So I am renaming in place here too.

The channel and tee labels then become C and T. Those members probably already appear elsewhere in this switch, so it still needs a look that it compiles and that every shape reaches the factory meant for it. RBar becomes ROUND_BAR, which the support-point view and the 3D code also check.

A test should check that a ROUND_BAR section yields round-bar dimension info and a Cir section yields HSS circular info. This would sit next to the new parts-list prefix tests, which already check that ROUND_BAR has no prefix (null).